Converting a packaged object crashes with a null reference when no package splitter is supplied, even though the splitter import is optional and allows a default. Without a splitter, translation should simply proceed and skip marking split-object candidates, not fail.

Right now the code calls PackageSplitter!.IsSourceStored(ctx.CurrentFileName, ctx.OriginalNode.GetHashCode()) directly. The null-forgiving operator only quiets the compiler; it does not stop the call from failing at runtime. The import that supplies the splitter allows a default, so in configurations without a splitter this dereference throws. That is contrary to the optional import, and the existing comment already flags the missing null check. I'll use the null-conditional call and compare the result with true. A missing splitter then counts the same as "source not stored": SetSplitObjectCandidateDecoration is skipped and the rest of the result is returned unchanged. I prefer this to throwing a clearer error, because the split marking is an extra that the import explicitly treats as optional.

The same unguarded IsSourceStored call appears in the procedure and function translators, so I'll give them the same guard for consistent behaviour. A test should translate each construct with a null PackageSplitter and expect no exception and no split-candidate decoration. It should also check that, with a splitter that reports the source as stored, the decoration is still set using the original node's hash and ctx.ItemInstance.